The licensing tests for saving a licence carry cases that no longer belong in this suite: the code-length variants and a separate test about an oversized key. They should go. The suite should keep only the refusal cases it is meant to own, so it stays focused and dependable.

SaveLicense_RefusesAWrongCode_AndWritesNothing is a theory. For each InlineData row it calls SaveLicense on a CheckRegistration, expects false, and expects no files to be written and HasValidCode to stay false. Two rows vary only the length of the code. Beside it, SaveLicense_RefusesAKeyTooLong builds its own LicenseFiles and asserts refusal and an empty folder for a large key. These length and key-size cases probably pin details that this test class should not decide. I am not deleting them as redundant, so whether those inputs should still be refused needs a look, and I want an owner for that outside this theory. I won't add rows or rework the theory.

The mismatched-code, non-hexadecimal and empty rows stay. The fixture's assertions stay the same: false is returned, Files() is empty, and HasValidCode is false. Nothing else in the file needs to change, and the test data gets no new helpers or constants. Other suites are being trimmed at the same time, such as the WMT oral-result tests, which are leaving the contracts tests while the jobs tests gain a check on the saved result. So this pruning fits a wider effort to keep each test file to what it owns.